On a freshly initialised database, the 报表汇总 report holds only the unit's own row. Clicking 统计 and then 折叠 on that report currently fails instead of folding. Folding should work for a one-row report and leave that top row shown.

When RptTbl has rows, the fold handler sets exGrid1.CurrentCell to exGrid1[1, 1], which is column 1 of row 1. The comment says this avoids a column-index -1 problem when hidden columns are bound. With a single row, row 1 does not exist, so that assignment probably throws before any folding starts. The loop that follows runs from the last row down and stops before row 0, so row 0 is never collapsed.

I will point the current cell at row 0. It always exists when the row count is above zero, and because the loop skips it, it stays visible and is safe to hold focus. I could instead raise the guard to more than one row, but then the hidden-column workaround would not run for one-row reports. Column 1 stays as it is.

The test extends the InitDb case. It opens ReportForm, clicks the count and fold buttons, and asserts that row 0 of exGrid1 is still visible.